Planting can lose sunlight for nothing. A plant whose placement prefab is missing still passes the start-of-drag check. When the grid refuses a placement, the plant object is destroyed but the sunlight spent on it is never returned. Players should never lose sunlight on a planting that fails.

At the start of planting, the code checks only that `plantData` exists and has a `dragPrefab`. The real `prefab` is instantiated later, at placement. So a plant with no placement prefab gets through this check, and the failure happens only after sunlight has been spent. I'm widening the early guard to also require `prefab`. That rejects bad data before any cost is paid, which is simpler than undoing the cost later. The error message needs to become generic, because it no longer means only the drag prefab.

Separately, when GridManager refuses the placement, the branch destroys `plantObj` and cancels, and its log even says the sunlight is being rolled back. It never actually refunds anything. I'll add `currentSelectedPlant.sunCost` back through ResourceManager before calling `CancelPlanting`, since that call probably clears the selection.

Tests should cover two things. Sunlight should be unchanged after a refused placement. A plant with a null `prefab` should be rejected while sunlight stays untouched.